Opening a bill from the bill report's BILL link and clicking Update loses some of its saved details. The buyer order number, order date, dispatch route, payment terms, destination, vehicle, the bill-level GST slab and amount, the bill date, and for cheque or bank bills the selected account are not kept. They come back blank or changed after the update. Editing a bill should keep all the values it was saved with, unless the user changes them.

When BillEdit opens with BillEditFlag set and an InvoiceNo, the load path reads the Bill row into dtBill. It fills the customer fields, txtFieldValue1 to 6, ItemRateGstCalculation and txtDisPercent, then records BillId. It never copies BuyerOrderNo, OrderDate, DispatchedThrough, PaymentTerms, Destination, VehicleName, TotalBillGstSlab, TotalBillGstAmt, Billdate or Subid into their controls. btnUpdate then probably writes back whatever the controls hold, which is the defaults: blank text and today's date. I'll fill them in the same block, from dtBill, next to the other edit-only fields. Those are txtOrderNo, dtpOrderDate, txtDispatchThrough, txtPaymentTerms, txtDestination, the vehicleName variable, cbBillGstPer, txtBillGstAmt and dtpBilldate. ddlan should only take Subid when cbBillType is CHEQUE or BANK and Subid is not empty, so that a cash or credit bill with a null Subid doesn't fail. I still need to check that the way cbBillType is set earlier makes that check reliable.

The test should follow the report's path exactly. It sets BillEditFlag to "True" and sets InvoiceNo and CustomerId, then shows the form and clicks btnUpdate. Before opening the form, it seeds the bill with non-default Destination, VehicleName, BuyerOrderNo, PaymentTerms and DispatchedThrough values. It also moves Billdate back one day, because a bill dated today would hide a reset to the current date. The test reads these fields, with the date formatted with CONVERT style 103 so the time part can't cause a false failure, then compares the same read after the update to the one before it.